The legacy import loop that turns old dataset files into `IData` items uses confusing names: `iData`, a throwaway `iEntry` that is copied into it after `Open`, and `mutEntry` for the mutable cast. Reading this code is harder than it needs to be. Rename these locals to plain, descriptive names and keep behaviour exactly the same, including how cancellation stops the import.

In the import loop, each `.raw`, `.tif` or `.gsd` file is turned into an `IData`. When `OpenImagesAsVirtual` is set, the file becomes a `VirtualImageSequence`. Otherwise `imageReader.Open` fills `iEntry`, the loop breaks if `cancelToken` has been cancelled, and only after that is `iEntry` copied into `iData`. The copy adds nothing. Assigning the result of `Open` straight to one local does the same job, because a `break` leaves the loop before that local is used, so `dataSet.Add` is never reached on cancellation. I'll call it `item` and rename `mutEntry` to `mutableData`, which matches what the pattern match actually tests for. The date stamping, the underscore-split rename that applies when the name contains `legacyDataSet.Name`, and the `FileNames.Add` all stay as they are.

I'm not reworking the virtual/non-virtual branch or pulling it into a helper, because that would turn a readability cleanup into a behaviour change. The same naming pass applies in the property listener: `fields` and `field` there are really properties, so they become `childProperties` and `childProperty`. Existing tests should pass unchanged. The case worth pinning down is that cancelling during `Open` stops the import without adding the partly read item, while the datasets already read are still returned.